The headless scene driver cannot exercise the staff, patient, hiring and logistics panels yet. Several of their controllers are missing from the built scene. Serialized lists such as the hiring panel's candidate slots and the logistics day and night roles come up empty. The character panel's tab-button prefab has none of its children. TableController gets attached up front, although the game adds it itself at run time.

Script commands also cannot reuse what a call returned, and cannot pass a method where a delegate is expected. Tests that click table rows, hire and fire, or wire examination callbacks need all of this.

`BuildScene` walks `SceneBehaviours` and creates one object per entry. A "closed " prefix marks an object that starts inactive, and the prefix is stripped to get the type name. The list stops at `InGameMenuController`. So the examinations panel, the diagnoses table, the hard-core mode panel, the department/logistics hybrid controller, the logistics UI and the employees table are never present. I'll append them. All except `LogisticsUIController` start closed, the way the game shows them only on demand. Without these, a command like `call EmployeesTable.gameObject.SetActive True` has nothing to find.

Being present is not enough for several panels. `HiringPanelController` indexes fixed-size arrays of character slots and their backgrounds: 4 for doctors and nurses, 6 for technologists, 1 for administration. The logistics workspace panel has 5 day and 5 night roles. `CharacterPanelController.m_prefabTabButton` expects children holding, in order, an Image, an Image and an IconButtonController. The scene model has to know these shapes. I'll keep them as plain string tables in the same style as `SceneBehaviours`, with a length or a component list after the field path. `BuildScene` will parse them into dictionaries on `GameObject` before any behaviour is built. `GameObject` needs `sm_sceneListSizes`, `sm_sceneChildren` and `sm_runTimeComponents` to go with this, and the code that fills serialized fields still needs a look to confirm it consults them. I prefer data tables to special-casing each panel in code, because new panels will keep arriving.

`TableController` is the odd one out. `PatientsTable.Start` calls `gameObject.AddComponent<TableController>()` and then `Init`. If the scene builder had already attached one, there would be two, or `GetComponent` would return the wrong one. So `RunTimeComponents` lists types the builder must never pre-create. It is resolved into a set of types, so the builder can check membership cheaply.

On the command side, tests want to open a panel and then act on what a call handed back. I'll remember the return value of every non-void `call` in `sm_result` and let `_` name it as the head of a path. `Resolve` takes the head's type from the stored object and starts from that object instead of null. The MonoBehaviour lookup by name must then run only when `current` is still null. Otherwise a returned behaviour would be swapped for whatever `FindBehaviour("_")` yields. Void calls leave `sm_result` untouched, so `_` keeps meaning the last real result. If nothing has been returned yet, the head type is null. The existing loop then tries longer dotted names, and if none resolves it fails with the usual "no type" error.

Delegates: `SetDelegateOnRecommendedClicked` and similar setters take methods, and today `Convert` has no way to build one from text. A delegate argument other than "null" will be read as a method path. The part before the last dot resolves to the owner, and the last segment is the method name. If the owner resolves to an object, I bind to it, as a scene's event binds to its target. If it resolves only to a type, I bind the static method on that type. "null" still falls through to the ordinary handling.

Tests should pin down the visible behaviour these pieces enable. Clicking `TableController.m_rows[1]` in the open employees table should open that nurse in the character panel, with her name shown. Dismiss should fire the doctor and show "Fired". Switching shift should move the desk's ownership to the night shift. The transfer picker should keep a doctor out of radiology. Separate small checks would be worthwhile too: `_` resolves to a prior call's result, and a path-given method converts to a delegate bound to its owner.